When a discount percentage field on the stock/service selection screens rejects an entry, the field is cleared and that discount is set to zero. The calculated totals still show the figures from before. The rejected value can be an invalid start or a value outside the allowed range. As a result the displayed amounts no longer match the discounts actually in effect. This happens for all six discount fields, in the selection view and in the related popups. After a rejected entry, the totals should reflect the zeroed discount straight away.

In the discount handlers of this selection view model, each field from NumIsk1Yuzde through NumIsk6Yuzde has an early-exit branch. That branch clears e.Text, empties the bound string and sets the matching MyStokHizMasIsk.IskontoNYuzde to 0, then returns. On the normal path the handler goes on to parse the value and recompute. The early return skips that recomputation, so the model says the discount is zero while the totals derived from it still include the old discount. A comment in one of the popups says the same about its own early exit.

The simplest fix is to call IskontoMasrafHesapla() right before each of those returns. The model is already in its corrected state at that point, so running the existing recalculation on it gives consistent figures. I could restructure each handler so the reset falls through to the shared tail. That tail parses NumIsk1Yuzde and the others from the bound string, though, and an empty string probably would not convert cleanly. A targeted call is less risky. The same pattern repeats in several popup view models, and they all need the same one-line addition. One popup uses IskontoHizmetHesapla() for its recalculation, so I keep each file's own method rather than forcing a single name. I still need to check that IskontoMasrafHesapla tolerates an empty NumIskNYuzde, because the recalculation may read those strings.

A test should enter a valid discount, then an entry that gets refused, and check that the totals match zero for that discount. It should cover each of the six fields, since each has its own branch and a missed one would go unnoticed. It should also confirm that a normal valid entry still recomputes exactly as before.